The comments in CombatTests label the test groups as "Issue 3" and "Issue 4". Those numbers mean nothing to someone reading the file later without the tracker. The comments should say what each group covers instead: start-up and server sync with upgrade preview, then parry, blocking, kick and combat state.

The class comment on CombatTests says it covers "Issue 3 (plug-in start, server sync, upgrade preview) and issue 4 (parry, blocking, kick, combat state)". Each section divider is just "---- Issue 3 ----" or "---- Issue 4 ----". The dividers depend on an outside numbering that the code can't explain. The class comment already lists the topics, so I can move those topic names into the dividers and remove the numbers. The first divider becomes "Start, server sync, upgrade preview", and the second becomes "Parry, blocking, kick, combat state".

I'll keep the short, dash-wrapped divider style so the file looks the same as before. This is a comment-only edit, so no test behaviour changes and no new test is needed. The other test files that change alongside this one probably carry the same issue-number labels. I still need to check them and give them the same wording so the naming stays consistent across the test project.